The conversion from a word-wrap type to its string name is now a static helper on zTmZ. Calls that reach it through the tmat2 instance should go through the type, so this file still builds. The "wordwraptype" attribute recorded into the old and new JSON snapshots must keep its current value.

When record is set, this code writes a "wordwraptype" attribute into oldJs before the change and into newJs after it. Both times it calls tmat2.getWordWrapTypeString(tmat2.getWordWrapType()), which goes through an instance. getWordWrapTypeString is now static on zTmZ, and tmat2 is probably a zTmZ. C# does not allow calling a static member through an instance reference, so both calls have to name the type. The argument still comes from tmat2.getWordWrapType(), because that value is per instance.

I only change the qualifier. The string sent to setAttribute stays the same, and so does the record guard around both calls. The wordwrapTypeStr path through zyuZ._toString is left alone. Other callers of getWordWrapTypeString across the project probably need the same fix, and that still needs a look. A test should check that, with recording on, oldJs and newJs both get the expected "wordwraptype" string for a known wrap type.